The startup code relies on a separate explicit call to load settings before the trial dialog appears. It should simply open the database, creating it on first run, read the saved skin once at launch, and apply that skin after the dialog closes.

Main currently calls SystemSettings.LoadValues() only to open the database and read settings before the UnregisteredForm dialog. Afterwards it reads SystemSettings.AppSkin a second time for SetSkinStyle. I think reading a property such as AppSkin probably opens the database and loads the stored values by itself, so the separate load call is redundant. I still need to check whether LoadValues is used anywhere else before I drop it.

My plan is to read AppSkin into a local before the dialog and pass that local to UserLookAndFeel.Default.SetSkinStyle afterwards. This keeps the database opening early, where the comment says it happens. It also means settings are read once instead of twice. When the dialog returns Abort, Main still returns before any skin is set, exactly as now. On first run, reading the skin has to create the database and give back the default skin. A test should start with no database and check that the database is created and the default skin is applied. It should also save a different skin, restart, and check that the saved skin is the one applied.